The proxy-inbound setup code carries redundant casts: a cast to JObject on the result of JObject.Parse, and a cast to JContainer just to read the inbounds array's Count. They add noise, hint at type confusion, and probably raise redundant-cast warnings. I want them gone with no change in behaviour.

For each protocol the loop builds an inlet object. The socks settings come from JObject.Parse, which already returns a JObject, and the other branch of the conditional is also a JObject, so the conditional's type is clear without the cast. Later, to check that the original is recovered, the code calls RemoveAt twice on a cloned inbounds array. Each index comes from ((JContainer)inbounds).Count. inbounds is probably already a JArray, since Add is called on it directly, so its Count is available without going through JContainer. Both casts are redundant, and removing them changes nothing at runtime. The comment says the removals must take index N-1 and then index N-2, and I keep that order exactly.

I drop only the casts. I don't rewrite the logic, because this is a cleanup and should stay easy to review. The same kind of cast removal is being done elsewhere: the window-position registry write and the AddRange calls on the API URL lists. It's worth confirming that inbounds really is a JArray so that Count resolves without a cast. A test should confirm that the socks and http inlet settings come out the same as before, and that removing the two appended inbounds gives back the original config.